When a character is launched by a jump pad, it does not fly off in the pad's direction. It takes off with the pad's speeds but heads wherever it happens to be facing, so a pad meant to throw the character sideways or back sends it the wrong way. Both the pushing jump and the sphere jump behave like this. Launches should follow the pad's configured direction. A turn pad should still reverse the character at takeoff, and ordinary jumps should keep going along the facing with the normal speeds.

Right now `setForcedJump` records the pad's `speed` and `verticleSpeed` and sets `forceFlg`. It also calls `setMoveDirection(jumpDai.direction)` on the spot. The jump itself happens later, in state 0. That block first handles a turn pad through `jumpMuki.exe` and picks up a jump pad's speed into `addSpeed`. Only then does it work out the speeds, and it then calls `iChara.iCharaControl.setJumpInfo(speed_, verticalSpeed_)`.

The direction gets lost because of that order. `setJumpInfo` starts the jump along the character's facing, so it overwrites whatever direction `setForcedJump` stored earlier. The pad's speeds survive, since they go into `setJumpInfo` as arguments. The pad's direction does not. Setting the move direction at the moment the pad is touched is also early, because it can change movement before takeoff ever happens.

My fix is to keep the pad's direction in `this.forward` when `setForcedJump` runs, instead of applying it then. I should still confirm that field exists on the jump base and that nothing else relies on it at this point. At takeoff I compute the speeds and call `setJumpInfo` first. I copy `forceFlg` into a local before clearing it, because the flag is reset in the same branch that consumes the pad speeds. If the jump was forced, I then call `setMoveDirection(this.forward)`. The turn pad handling comes after all of this, so a turn still has the final say over direction.

Moving the gimmick block also moves the `addSpeed = jumpDai.speed` assignment. It now runs after the pad speeds are consumed and zeroed. That value now stays around until the next forced jump, where `setForcedJump` probably overwrites it anyway. Normal jumps never read it.

`ActionJump_Sphere` has the same bug and needs the same reordering. Its forced branch also logs "forceJump" and should keep doing so.

Tests should pin down four cases. A forced jump moves along the pad's direction using the pad speeds. A normal jump moves along the facing using `speed` and `verticalSpeed`. A turn pad still reverses the character at takeoff, including on a forced jump. A normal jump right after a forced one falls back to the normal speeds and the facing.